In the snapping code that aligns a structure to the terrain grid, the snapped position is held in a local with the awkward name `roundedPosition1`. The trailing "1" suggests a second variant that does not exist, which makes the offset and placement-check logic harder to read. Please give it a plain, descriptive name, with no change in behaviour.

The block asks `TerrainGridController.GetFixedCursorPositionByObjectSize` for a snapped position, using the rotation-aware slot size. It gets back `roundedPosition1`, `fixedPosition` and `flatPosition`. It then uses `roundedPosition1` in three places. It subtracts `visualPosition` to get the world-space offset that moves `structure.VisualPosition`. It passes it to `IsAvailableAreaForNewObject`. It puts it in the "Cant place at" error log. The numeric suffix is unclear. Nothing else in this scope appears to need a second rounded position, so the suffix only adds noise. I'll rename it to `roundedPosition`, which matches the style of its sibling out-parameters.

Before I rename, I need to check that no other `roundedPosition` is already declared in the enclosing method or an outer scope. C# rejects a local that shadows or clashes with another in an enclosing scope, so a clash would fail to compile rather than quietly change meaning. I should also search the rest of the block past the `else` for any later use of `roundedPosition1`, so no reference is left behind. The out variable is local, so nothing outside this method can depend on the name. Behaviour stays exactly the same. The offset math, the division by `UnitsPerTile`, the availability check and the log text all keep the same value. No new test is needed. The existing snapping and placement behaviour is what should stay pinned, and a clean compile is the main check.